When editing an existing supplier in the wizard, if the user goes back, picks a different state and then moves on without clicking a city, the previously saved city is still accepted. That leaves a city that does not belong to the chosen state. The wizard should instead ask for the city again.

When a new state is picked, the handler sets selecionouUF to false, shows pnLoading, clears dtMunicipio.Rows and starts bgwMunicipio. It does not touch cdMunicipio. In edit mode (frmWizard(true)) that field probably still holds the stored supplier's city code. So validation on the city step finds a value and lets the user through, even though the visible list has been emptied and the code belongs to the old state. The simplest fix is to clear cdMunicipio in the same place the list is cleared. Whatever the user picked from the list then goes away with it, and the existing "Informe o nome da sua cidade" check does the rest. That is better than comparing the saved city against the new state later on.

The test should use an edit session for CNPJ 11222333000181. It goes forward, goes back, clicks Bahia, goes forward and tries to go forward again. It should assert that the city message appears and that tabWizard stays at index 1. I still need to check that the city step's validation reads cdMunicipio and not some other field.